Several map-scene tests reach straight into C# objects instead of going through the Lua scripting surface the game uses. One casts a Lua result to a C# list of spawns, one calls SendMessage on portal objects from C#, and one inspects the battle's die-item collection directly. This couples the tests to marshalling and internal fields, not to behaviour. The drop test also checks two things: drop delay, and keeping one death drop per uid. That second check belongs with the dedicated drop-item tests. The tests should act through Lua, and each test name should match what it checks.

In the room test, the spawns are fetched with MapScene.Lua("calls.room:GetSpawns(1)") and the result is cast to List<DataSpawn> before the first element's m_position is compared. The cast only works if the bridge hands back exactly that C# list type, which is a marshalling detail rather than the behaviour under test. I would rather index inside Lua, take the first element's m_position, and cast only the Vector3 that comes back. Because the test treats the result as a C# list, indexing from Lua probably goes through the userdata indexer, so it is zero-based and [0] still means the first spawn. I should confirm that against the binding.

In the portal test, the level change is triggered by calling free.SendMessage and paid.SendMessage from C#. I want the trigger to come from Lua: find each portal by name and send OnLevelChange from there. That means 'portal' and 'portal2' have to be the names of the free and paid objects the test creates, and I still need to check that. The childCount assertion on free can keep its C# handle because it only observes the result.

DropsAppearAfterTheirDelayAndOneDeathDropIsKeptPerUid also calls showDieDropItem twice for 'u2' and then asserts on MapScene.Battle.dieItems and on a count of DieDropItem components. That is a separate behaviour. The die-drop test in the drop-item tests already calls showDieDropItem twice for 'u2' in one Lua chunk, so it is probably the right home for any per-uid check. I will cut this half and rename the test to DropsAppearAfterTheirDelay, leaving the delay and sound assertions as they are. Before removing it I need to confirm that the other test really asserts a single die drop, so the coverage isn't simply lost.

The drop-item tests get the same treatment. The pickup goes through drop:OnPickUp run from Lua instead of a helper fetched with State.GetFunction. The player controller is assigned to m_playerController inside the Lua chunk instead of on the C# battle handle. The assertions in these tests stay as they are.